The server code that lists calendars as planning sources relies on a workplace-calendar check from a contract library. It should use the same check from the shared EBooking toolbox, so the server no longer needs those contract namespaces and the calendars offered stay exactly the same.

Today the calendar planning-source query gets the calendars for `parent.LoginInfo.AisDbId` and keeps three kinds. It keeps those with a blank `OwnerAisId`, those whose owner id passes the `IsWorkplaceCalendar()` extension, and those whose owner is in `usersDictionary`. Each kept calendar becomes a `PlanningSource` of type `CALENDAR`. The extension is probably what ties this file to `valvivex.lib.contract` and `EbookingContract.ESERVICES.Errors`. I call the check as a static method on `EBooking.DataToolbox`, the toolbox that already provides `ExtractUIdFromComplexUId`. I spell it out in full because this file lives in `EBookingServer` and may not import `EBooking` itself.

The blank-owner test still runs first, so the toolbox method never sees null. I still need to confirm that it classifies workplace ids exactly as the extension did. Before dropping the two usings I also have to check that nothing else in the file uses them. A test should pin three cases: a workplace-owned calendar is still included, a calendar whose owner is unknown is excluded, and a calendar with a blank owner is included.